When a lazily loaded related entity is replaced because its ID changed, the old object stays subscribed to this entity's DatabaseLoaded, DatabaseSaved and DatabaseDeleted handlers. Replaced objects then stay referenced and can still fire events into their former owner. Switching should fully detach the previous object.

The ParentLanvatiaDepartment getter compares the cached m_objParentLanvatiaDepartment with ParentLanvatiaDepartmentID. If the cached object is null or its ID differs, the getter builds a new CLanvatiaDepartment, or a blank one when the ID is not greater than zero. It probably wires the commit and delete handlers onto that new object. The old object is never unsubscribed. Each ID change therefore leaves one more stale department holding a delegate back to this entity. A save or delete on that stale object could still run m_objParentLanvatiaDepartment_DatabaseCommit or _DatabaseDeleted here and affect the current state.

The fix goes inside the mismatch branch, before the field is replaced. When the cached object is not null, it detaches the handlers from all three events, using the same pattern as the other entity getters. The null check matters because the branch also runs on first access. Removing a delegate that was never attached is harmless, so the first load is safe too. A test should change the ID, then raise events on the old department, and confirm this entity's handlers do not run.